The e-invoice (TEIF) tests leave three rules unchecked. The TEIF is hashed and sent as UTF-8, so its XML declaration must say utf-8. A document that failed validation (TEIF_INVALID) must not be signable, and signing must leave that status alone. Generating the TEIF again for an invoice must discard the earlier signature, so sending to TTN is refused until it is signed again. The tests should hold all three so they cannot regress.

The finance tests already check that a generated TEIF contains the document number and the tax scheme ID, and that its canonical hash is 64 characters. They do not check the encoding in the XML header. If the XML is written through a string writer, the declaration probably says utf-16 even though the bytes hashed and sent are UTF-8. I will assert that RawXmlContent starts with the exact utf-8 declaration, so the service must match what it actually sends.

For the invalid case, the test stops once validation reports the missing client tax ID and the status is TEIF_INVALID. I will then call SignTeif on that invoice and expect Success to be false, and read the document back through GetEInvoiceDocument to confirm the status is still TEIF_INVALID. A failed attempt must not push the document into a signed state.

The stale-signature case matters most. The small invoice is generated and signed. Then PrepareAndGenerateTeif runs again, which replaces the XML and hash. The old signature no longer covers the new content, so SubmitToTtnAsync must refuse with "La facture doit être signée avant envoi à TTN." Pinning that exact message shows it is the signature check that blocks sending, not the TTN-disabled rejection that comes later. After re-signing, the existing flow continues as before. The service probably needs to clear its signature fields on regeneration and refuse to sign TEIF_INVALID documents, and I still need to check both.